Log lines show the level in brackets, but the level enum has several spellings for each value, so the name printed for a level can be an alias instead of the expected one. Each level should always appear under one fixed name so logs read consistently.

Right now the entry is built by passing `level` straight into `AppendFormat`, so the text comes from the enum's own string conversion. Since the enum defines more than one name per numeric value, that conversion has several candidates and may pick one that is not the name we want. That makes the bracketed level inconsistent and awkward to search for. I'll stop relying on the enum's names and index a fixed table by `(int)level`. The table holds one name per value, ordered Critical, Error, Warning, Info, Debug, Trace. I prefer this over renaming or trimming the enum aliases because other code probably uses those spellings.

The table depends on the enum's values being 0 through 5 in exactly that order, and I still need to check that. Any value outside the table would throw from the indexer. That would happen before the `try` block, so it would reach the caller. A test should log once at each level and assert the exact bracketed name, including levels written through an alias spelling.